Several members in the comment tag reader have names that say nothing about their purpose, such as the user tag collection's element count and the helper that formats the first line of untagged text. This makes the code hard to read and maintain. These members should be given descriptive names, and callers and doc comments should refer to them by those names. Behaviour must not change.

In CommentTagReader, two loops run from 1 to _preferences.UserTags.Int32_0. One checks whether text starts with "@" plus a user tag name. The other, in GetRootItem, builds the entry collection. GetOutputFolder passes the first untagged line through method_7 and later lines through FormatContinuationLine, and its doc comment names method_7. Neither name says what it means. Int32_0 is clearly the element count, so I rename it to Count on the collection type. That covers every use, including _mergedTopics and customTopics in other classes. I won't add a wrapper property, because that would keep two names for the same thing. method_7 becomes FormatFirstLine, defined in a partial class file of its own. In modes 0 and 1 of _projectProfile.indentMode it returns the text unchanged. Otherwise it removes one leading apostrophe and then trims leading blanks.

The collection stays 1-based, so both loops still go up to and including Count and no index shifts. The renamed function must behave exactly like the old one. A test should check that the first line is untouched in the two preserving modes. In other modes a line that starts with an apostrophe and blanks should lose both, and a line with only blanks should lose the blanks. Tag matching and GetRootItem should still cover the last user tag. The build should show that no reference to Int32_0 or method_7 is left.